Statement filters built on the statement model break when the server or user culture writes decimals with a comma. The opening, closing, available, debit, credit, lien and uncleared balance bounds are turned into text using the current culture. A value such as 1234.5 can come out as "1234,5", and the generated statement text then fails or means something different. These amounts must always be written with a period as the decimal separator, whatever the culture. The same applies wherever these models turn amounts into query-string, JSON or SQL text.

The model builds a block of parameter assignments by hand, probably for a stored-procedure call. Each nullable numeric bound, from DrOpeningBalance_1/_2 through CrClosingBalance_1/_2, is added only when it is not null. The value is turned into text with a plain ToString() and passed to Utils.valNull with the second argument true, which probably means the value is written unquoted as a number. Dates already go through Utils.ToDateString, and the string fields AccountStatus_1 and CurrencyCode_1 are quoted, so those do not have this problem.

The cause is that ToString() with no arguments on a nullable decimal or double uses the current culture. On a machine set to a culture that uses a comma as the decimal separator, "@DrOpeningBalance_1=1234,5" is not a single numeric literal. SQL Server reads the comma as a separator between arguments, so the call either fails or shifts its parameters. The same formatting appears in the sibling models: the query-string builder with the &DrOpeningBalance_1= pieces, the JSON builder, and the transaction model's TranAmount_1/_2. They all need the same fix, or the client and server will still disagree.

There are two broader options. One is to force the thread culture to invariant for the whole application. That would also change how dates and numbers are shown to users, which goes well beyond this bug. The other is to move to real SqlParameter objects. That is the cleaner long-term answer, but these models assemble text in several formats, including the URL and JSON forms, so parameters would not cover all of them and would be a much larger rewrite. Passing CultureInfo.InvariantCulture at each call site is a narrow fix that sits next to the code it affects.

On a nullable value, ToString(IFormatProvider) is not available directly. I use the null-conditional call with a ?? "" fallback so the expression stays a non-null string, rather than calling .Value. Each expression is already wrapped in a null check or HasValue check, so the fallback should never be reached. If it were, I still need to confirm what Utils.valNull does with an empty string in numeric mode. The integer fields such as WsAccessAccountStmtFK_1 keep their plain ToString(), because integers print no decimal separator. Invariant formatting also writes no thousands separators and uses a plain minus sign, which is what the statement text needs. I am adding the System.Globalization using to every file involved. Other models generated in the same style probably contain the same pattern and still need to be checked.

A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and then build the filter text with, for example, DrOpeningBalance_1 = 1234.5. It should assert that the fragment reads "@DrOpeningBalance_1=1234.5" with no comma. The test should also cover a negative value and a value large enough that a culture could add group separators. It should check that a null bound still adds nothing at all. The query-string and JSON forms should get the same checks, so all three formats give the same result under a non-invariant culture.